Inside the views in the DrateRix.Views namespace, references to the localized texts written as Resources.AppResources are not reliably reaching the generated AppResources class. The menu's caption checks and other view texts must resolve to the real localized strings, so the four supported languages work on every page.

As I read it, this menu handler compares contract.Caption against Resources.AppResources.CurrentPoliciesCaption, CurrentReceiptsCaption, CurrentClaimsCaption and CurrentRequestsCaption to decide whether to push PoliciesPage, ReceiptsPage, ClaimsPage or RequestsPage. Inside a page class, the simple name Resources probably binds first to the Resources property the page inherits, not to the DrateRix.Resources namespace. In that case the lookup of AppResources goes to the wrong place. The page that changes the password and saves the profile has the same pattern, so I fix both in the same way.

I could add a using for DrateRix.Resources and write AppResources alone, as the new view models and ReceiptPage do. But writing the full DrateRix.Resources.AppResources name is the smallest edit and does not depend on the file's usings. The row matching itself stays as it is: a caption that matches none of the four still opens nothing. A test should check, for en-GB, es-ES, ca-ES and pt-PT, that each culture returns its own texts, both through TranslateExtension and through the generated properties.